Bootstrap has small bits of noise left over: a resource path built by joining two string literals, and a redundant cast on the stopwatch frequency when the frame time is computed. Please tidy these up with no change in behaviour, in line with the cleanup elsewhere.

In Bootstrap, the console prefab is loaded with a path made by concatenating "Prefabs/" and "ConsoleGUI". The compiler folds that into the same constant anyway, so one literal, "Prefabs/ConsoleGUI", reads more plainly and is easier to grep for. In the frame-time calculation, ElapsedTicks is already cast to double. Dividing by _stopwatchFrequency promotes the divisor to double, so the second explicit cast adds nothing.

I'm probably relying on _stopwatchFrequency being a numeric type here, likely a long, and I should confirm that before dropping the cast. The comment about 15,000,000 ticks at a frequency of 10,000,000 giving 1.5 stays true, because the division is still floating point. I'm leaving the surrounding logic alone, including DontDestroyOnLoad and the Console.Init and SetFrameTime calls. Other classes get similar cleanups, such as inlined temporaries and renamed locals, but nothing here depends on them. There's no behaviour to test, so a normal build and startup run is enough to check it.